After entering a calculation on the calculator keyboard, for example 2 + 3 =, the history area does not visibly show the new entry. The display is cleared as expected, but the history does not show the input and its result. Users should see the calculation they just completed in the history, with the result placed beneath its input, right after pressing equals. The behaviour needs a device-level test that taps real keys and checks what is actually drawn in the history region.

When history changes, the graphics code builds a ListViewScrollModel that asks for a scroll to the bottom and stores it as SuggestedScroll. If a history view model already exists (hadHistory), the code only calls vm.Invalidate() with no argument. Setting up the scroll element and the separator happens once, when History is first created. My reading is that the plain Invalidate redraws the frame but does not rebuild the cells or reapply the scroll position. The new row is therefore never laid out or scrolled into view, and the frame keeps showing stale content.

The fix is to pass Zenmerio.Common.Graphics.InvalidationType.FrameBackgroundDrawListAll, so that the cells and the scroll position are invalidated together with the frame. I'm not replacing the view model, and I'm not redoing the one-time setup on every update. That setup is meant to run once, and rebuilding it would probably lose state. The comment should say why the broader invalidation is needed.

In the test fixture, the pre-startup call now goes through CoreStartupTasks.PreStartup instead of AppEnvironment.PreStartup, so I update that call site. The new test launches the activity and taps the centres of key_2, key_add, key_3 and key_equal through WindowRoot. It finds the history as the screen child that is neither the keyboard nor the display. It then takes the texts in the last frame whose bottom edge is at or above the bottom of the history. The test pins three things. The drawn texts are exactly "2", "+", "3", "5" in order. The top of the result is at or below the bottom of the first input text, so the sum sits under its input. The display's copy text is empty afterwards.